The server ID and server key checks only work with the settings list's input field, so the single-server form, which uses a different input control, cannot reuse them. Its entries go unchecked or need a second copy of the rules that could drift. The single-server form should apply the same ID and key rules: there is no saved list to compare against, and the key is always required. Showing an error should also be dependable. Today it searches the field's template for a message block and reports success if none is found.

ValidateServerId and ValidateServerKey both take an InputField and read field.Text. ValidateServerId also reads field.Text again in the middle. It uses it in the hyphen test that sets flag and in the 15- and 32-character length checks. The logic does not really depend on the control, only on the string and on the list of existing servers. That is why the single-server form's CustomInputField has no way in. I want one private string-based version of each check, with thin public entry points for each control type, so the rules live in exactly one place.

For the single-server form I am adding overloads that take a CustomInputField. The ID overload passes an empty ServerModel list, since there is nothing saved to collide with. The key overload passes isRequired as true. I prefer this to making callers build an empty list or remember the flag every time, and to copying the rules into the form's code. While I am in there, every reference inside the shared body should use the local text, not field.Text, so the body never touches a control. The messages and the 15 and 32 minimums stay exactly as they are.

ShowError currently looks up "errorMessage" in field.Template, calls ApplyTemplate once if the lookup fails, and then toggles the TextBlock's Visibility and ToolTip. If the block still is not found, it returns true even when an error was passed, so a failing field can look valid. I am replacing this with setting field.Error and returning error == null. The field then owns how the message line is shown, and the return value reflects only whether there is an error. This relies on InputField exposing an Error property that drives its own message line. That needs checking alongside the control's template, as do any other callers that assumed the old visibility handling.

Tests should pin down several things. The CustomInputField overloads should give the same results as the InputField ones for the same text. An empty field should give the required error. Double spaces, a 15-character hyphenated ID and a short ID in each form should behave as before. A duplicate check should never fire on the single-server path. The key overload should treat empty input as an error because the key is required. ShowError should return false and set Error for a non-null message, and return true while clearing Error for null.